The comments above the test methods in this test suite start with tags like "J1", "J2 + J3", "J12a", "J16 + image resize" or "J8 rules". Nothing in the project explains these tags, so a reader cannot tell what they mean and has to guess. Each comment already says in plain words what the test checks. Remove the tags so that every comment reads as a plain description of the behaviour it tests. Do this across all the test files that use them. No test logic, assertion or test name should change.

Every [Fact] in these test classes has a one-line or two-line comment in front of it. Today those comments begin with a code such as "J1:", "J1 + J2:", "J5:", "J6:" and so on. In the related test files the codes include "J12a", "J12c", "J15 + J19 paging", "J8 rules" and "J10 rule". The codes probably pointed to a numbered list of user journeys kept somewhere outside the code. Nothing in the repository I can rely on defines them, so a reader gets a reference they cannot follow. The sentence after the colon already describes the behaviour fully, for example "a saved login logs in again by itself at the next start". The prefix only adds noise.

I could also define the codes somewhere, such as in a README or a constant. That would keep an external numbering in sync with tests that are named by behaviour, and it would give the comments a second meaning to maintain. Dropping the prefix is the smaller change and leaves each comment self-contained. So I strip the tag and the colon and capitalise the first word of what remains. "J1: a device the server doesn't hold…" becomes "A device the server doesn't hold…".

Some comments need more care because the tag carries part of the meaning. "J16 + image resize: two photos…" should keep "Image resize:" as its lead, because that phrase says what the test adds beyond the plain issuing flow. "J7 + J14 paging:" and "J15 + J19 paging:" collapse to "Paging:". "J10 rule:" and "J8 rules:" become "Rule:" and "Rules:". "J8 from a list filtered to another lot:" becomes "From a list filtered to another lot:". "J9 on a Sunmi terminal:" and "J9 on a phone with a BLE printer:" become "On a Sunmi terminal:" and "On a phone with a BLE printer:". The leftover phrase still reads correctly as the start of the description. Where a comment runs over two lines, as for the obsolete-version test and the photo-resize test, only the first line changes and the continuation stays as it is.

The file in front of me holds the start-up, login, logout, version and QR tests: RegistersDeviceAndLogsInToHome, UnregisteredDeviceWaitsOnMobileIdPage, the saved-login tests, RemovePasswordThenAccountFromDevice, ObsoleteVersionForcesUpdate, NewerVersionOffersUpdateOnce, ScanQrOpensRecord and ScanInvalidQrShowsDialog. Its tags are all plain ("J1" to "J6" or "J1 + J2"), so each comment just loses its prefix. The same edit applies in the penalty, valet, printer and payment test files. I should search the whole test project for any remaining "// J" prefix, so the convention does not survive in one file and confuse the next person adding a test. There may be other places that mention these codes, such as documentation or names, and I still need to check for those.

Only comments change, so no edge cases in behaviour come up. The one risk is touching code by accident. I keep every attribute, method name, string literal and assertion exactly as it is.

No new test is called for, since behaviour does not change. The existing suite should build and pass unchanged, and that confirms nothing but comments were touched. A search afterwards should find no comment starting with a J-number tag.